On the harvest processing maintenance screen, removing a line renumbers the grid, but the processed totals, stock item quantity line total and box/stem figures still include the removed line. The stock item lookups also stay as they were. Adding a line already brings all of these up to date. Removing a line should leave the screen in the same consistent state. Separately, when saving fails, the message box often shows a generic wrapper message instead of the real cause. It should show the underlying error so users can act on it.

When a line is deleted, the presenter passes the view's row index to RemoveRow and then pushes the whole `_harvestProcessing` back with SetHarvestProcessing, so the grid shows the new numbering. Nothing recalculates after that. The totals the view computes, and the stock item lookup locks that HandleStockItemLookUps manages, are left reflecting the old set of lines. The add-line path already updates them. The simplest fix is to follow the same sequence after the removal: CalculateProcessed, CalculateStockItemQtyLineTotal, CalculateBoxStem, then HandleStockItemLookUps. I'd rather match the add path than write a separate recalculation, because then both paths keep totals and lookups consistent in the same way. Removing the last line is the edge case to check: the totals should go to zero and the lookups should unlock the way they would with an empty list. The index-to-SequenceId assumption in RemoveRow is a separate issue that I'm leaving alone.

On save, both the insert and update branches of SaveHarvestProcessing catch, hide the loader panel and rethrow new Exception(ex.Message). The outer catch then shows only that message. The real cause probably sits in an inner exception under a generic wrapper message, so the user sees something unhelpful. Rethrowing with ex.InnerException?.Message ?? ex.Message surfaces the deeper cause when there is one and still falls back to the outer message when there isn't. Only one level is unwrapped. In the update branch, `_isEditing = true` is still set before the rethrow. The comment in the outer catch needs rewording to describe the message it now receives.

Tests should check that totals and lookup state after removing a line equal a fresh calculation over the remaining lines. They should also check that a save failure wrapping an inner exception reports the inner exception's message.